The Megapass sender has two bugs. Reading sent history depends on the machine's culture, so Korean-formatted dates can fail to parse or parse wrongly on other locales. Sending also throws "서버의 거부로 페이지를 다 보낼 수 없었습니다." on the eleventh pass even when that pass delivered every page. History should parse the same everywhere, and a send that finishes should succeed.

When the history page is scraped, each record's date goes through DateTime.Parse(date) with the current thread culture. The text comes from a Korean site, so the date format is fixed by the server and not by the user's locale. On a non-Korean machine the parse can throw or swap fields. I'll pass the Korean culture, ko, to the parse and update the comment to match. I need to confirm that ko is defined as a Korean CultureInfo in this class.

In the send loop, Pages is reset to the refused pages, SecurityExceptionCount counts passes, and the "> 10" check runs before the empty-list break. So a pass after the tenth throws even when Refused is empty and nothing is left to resend. I could move the check after the break, but the smaller fix is to also require Refused.Count > 0. Then the limit applies only when pages are still refused, and the existing order and pass counting stay as they are. A test should cover a send that needs many passes but eventually clears every page. It should not throw. A pass past the limit that still has refused pages should still throw. History parsing should also be checked under a non-Korean thread culture.